On the workstation player, the variable-speed keys (VAR up and the related VAR handlers) do not give slow or variable-speed playback. Each one reads the current VAR speed and sends it to the playout device in normal speed mode, so the selected player does not play at the chosen fraction. The comment above the first handler even claims the speed goes out in fixed mode, which matches neither the code nor what is wanted. Pressing VAR up on a loaded, paused P1 clip should start slow forward play at the current VAR speed.

In this player form, several handlers have the same shape. Each calls m_curVARSpeed.Get(out speed) and, when that succeeds, calls PlayoutDev.Play(speed, SpeedMode.Normal). The speed value is correct, but the mode says normal play, so the device probably treats the request as plain playback and ignores or overrides the fraction. That is likely why the VAR keys do not produce slow play. The comment in the first handler says SpeedMode.Fixed, which disagrees with the Normal the code actually passes, so the comment is wrong too.

The fix is to pass SpeedMode.Variable in each of these handlers. I don't want to change the speed computation or add enable checks. The comment already notes that this method has no button-enabled check, and that behaviour should stay as it is. I'll make the comment say the speed is sent with SpeedMode.Variable. All six call sites get the same edit so the VAR paths stay consistent. If I fixed only some of them, one direction or key would still fall back to normal play. The handlers only call Play when Get returns true, and that guard stays, so a missing VAR speed still does nothing.

For the test: record a clip, show the workstation form and load the clip paused into P1 with AfxGetApp.Player.Load, and set GuiSelectMode to Workstation, because the transport only acts in that mode. Then select P1 with KS_Gen_Com_SelectP1Channel and press KS_Gen_SelCh_VarUp. The test waits for p1.Status.IsPlaying, then stops the player, restores the select mode and unloads. That pins down that the VAR key actually starts playback on the selected channel.